The code compares game modes and passes sound IDs by casting enum values to int, for example `LevelManager.mode == (int)Mode.ENDLESS`. These casts are noise, and they hide the type of the values. Mode checks, state changes and sound calls should use the enum values directly, with no change in behaviour.

In ShowTip, the best-score marker position comes from `LevelManager.mode`. Endless mode reads "Score_Endless" and scales it by 0.1f. Challenge mode reads "Score_Challenge_Pos" as is. Both checks compare against `(int)Mode.X`, which only compiles because `mode` is an int today. If `mode` becomes typed as `Mode`, the casts have to go, or the comparison between the enum and an int stops compiling. The same cleanup touches `ChangeState((int)TITLE)` in SceneManager and `AudioManager.PlaySound((int)Sounds.SFX_BUTTON)`. Those signatures probably move to enum parameters as well.

The alternative would be to keep ints everywhere and leave the casts in place. That keeps values loosely typed and easy to mismatch, so comparing enums directly is cleaner. The branch logic and the PlayerPrefs keys stay the same. I still need to check every other caller of `mode`, `ChangeState` and `PlaySound` for leftover casts. A test should confirm that the endless and challenge markers still land at the same z.